DivPDF misbehaves when run on Mono with the iTextSharp.LGPLv2.Core library. Loading a PDF to split fills the split-list grid one value at a time. A handler on the grid reacts to each of those partial rows, so the part list can come out wrong. The split, join and other-processing commands also leave their output PDF open after they finish. Splitting again to the same file, or opening the result, can then fail. Filling the part list should behave the same as on .NET, every output file should be fully written and released once its command ends, and running a split twice should overwrite the parts cleanly.

When a source file is loaded, the split list is built with dgvDivPdfFile.Rows.Add, passing the part number, output path, start page, end page and page count as separate values. On Mono that overload adds the row first and then sets each cell, so CellValueChanged fires once per cell. The grid's change handler, which probably recalculates neighbouring rows from start and end pages, then sees a row where the later cells are still empty or stale, and the grid can end up wrong. The fix I want is to build the row completely before the grid knows about it. I create a DataGridViewRow, call CreateCells with the grid and all five values, and then add that finished row. That keeps the values and their order exactly as they are now, and on .NET it should behave the same. I prefer this to suppressing the handler with a flag while loading, because that would need another field and careful resetting. Building the row first just avoids the spurious events.

The second problem is in the three places that write a PDF: the split routine with PdfWriter.GetInstance, the join routine with PdfSmartCopy, and the other-processing routine with PdfWriter.GetInstance writing to txtOtherProcDstFile.Text. Each passes a new FileStream straight into the writer and relies on document.Close() in the finally block to close it. iTextSharp.LGPLv2.Core does not close the underlying stream on document.Close(), so the handle stays open until the GC gets to it. The output may not be fully flushed, and writing doc_1.pdf a second time, or reading the result in the same process, can hit a sharing violation.

I'll keep the stream in a local fsDst, declared next to document so the finally block can see it. I assign it inline where the writer is created, and close it in finally after document.Close(). The order matters: the document has to finish writing its trailer before the stream goes away. Closing a FileStream twice is harmless, so a library build that does close it still works. If creating the stream throws, fsDst stays null and is skipped. If the writer constructor throws after the stream was opened, the stream still gets closed, which the current code doesn't do.

In the join routine the writer is created inside nested blocks, possibly once per run. I'll check that fsDst is only assigned once there, or at least that an earlier stream can't be overwritten unclosed. The pattern is the same in all three places, and I'll keep the same comment on each.

Tests should drive the form through a harness. After loading a 10-page file with 3 parts, the grid must show the exact rows 1–3, 4–6 and 7–10. Each part's page text, title and the rotated page's size must survive. Splitting twice, with a cell edited in between, must overwrite doc_1.pdf, and both runs must report success. Asking for more parts than there are pages should also be covered.